Expired option contracts are not detected in the options grid, either in the live-spot path or in the path that uses the manually entered underlying price. The expired check compares the expiry date against the 1980 base date rather than against the current time, so it effectively never fires. As a result, contracts past expiry still show computed greeks and volatility. Expiry should count as 17:00 on the expiry day, measured against the current valuation time. Expired contracts should then show blank greeks and volatility, the same way a zero spot already does.

Today both calculation paths compute l_nSecondsToExpiry as the expiry date minus l_dtBaseDate, in seconds, and then subtract l_nLastTradeSeconds. The existing comment admits that l_nLastTradeSeconds is never assigned and stays 0. So the value is just the expiry's seconds since the base date, and l_bExpired is true only for an expiry before 1980. In practice nothing is ever flagged as expired. Further down, the greeks block is gated only on the spot being nonzero (f_nSpotPrice in the live path, m_nUnderLyingPriceTextBoxValue in the manual path). An expired contract therefore still gets delta, gamma and the rest computed, and shown.

The cause is a wrong reference point. The subtraction needs "now" in base-date seconds. The code already has that: l_nMsgTimeSeconds is parsed from the message time, and l_nTradeSeconds is taken as the larger of the last-trade time and the message time. I could fix l_nLastTradeSeconds itself, but the comment says it is never filled. The valuation moment already uses the max of the two, so I subtract Math.Max(l_nLastTradeSeconds, l_nMsgTimeSeconds). That keeps the expired test consistent with the time used for the greeks. If last-trade time is ever populated later, it takes part automatically.

The expiry date converted from m_nExpiryDate is probably midnight, or at least has no meaningful time of day. Comparing midnight against intraday times would mark a contract expired for the whole of its last trading day. I normalise the expiry with .Date and then add 17 hours, treating 17:00 on expiry day as the cutoff. I do not change l_nTimeToExpiry here. That is a separate calculation, and I'm not touching how it is derived.

With l_bExpired now meaningful, I add !l_bExpired to each greeks guard, so expired rows fall into the same zeroed branch that shows blank, like a zero spot. Both the live-spot method near the top and the manual-price method lower down get identical treatment, and I update their comments. The implied-volatility block above the guard still runs. Whether it should also skip expired contracts needs a look, though the volatility column is zeroed via the guarded branch anyway.

Edge cases follow. If the message time string is missing, l_nMsgTimeSeconds presumably stays 0. Then the max is 0 and the test falls back to the old behaviour, meaning nothing is expired. That is a harmless degradation, but worth knowing. A message at exactly 17:00 on expiry day gives zero seconds, and since the test is strictly less than zero, that contract is not yet expired. If ConvertToDate throws, the catch still logs it and leaves the row partly updated, as before.

A test should pin down four things. An option whose expiry day is before the message date shows blank greeks. One expiring today, with a message time before 17:00, shows computed greeks. The same contract after 17:00 shows blank greeks. A zero spot or a zero entered price still blanks everything. Each case should run through both the live and the manual-price paths.